In the bitmap typeface builder, the method that assembles the final font binary keeps the stream it writes into in a local called `outFile`. Nothing is written to disk there: the bytes are assembled in memory and returned to the caller. The name suggests a file, which misleads anyone reading or maintaining the font assembly code. Please give the local a name that says what it actually holds, the assembled font, and do so without changing the bytes produced. The table directory, padding, offsets and head checksum adjustment must all come out exactly as they do today.

The method collects its tables into `tables` (post, OS/2, gasp, head and others). It then writes an sfnt header into a `BigEndianStream`: version 0x00010000, the table count, searchRange, entrySelector and rangeShift. These come from the largest power of two not above the count. Next it writes a 16-byte directory entry per table: tag, `Sum` checksum, offset and length. Offsets start at 12 plus 16 times the count and advance by each table's length rounded up to four. After that come the table bodies, each followed by `Pad()`. Last, the bytes are taken out, and the head table's checksumAdjustment at `bodyHeadOffset + 8` is set to 0xB1B0AFBA minus the sum of the whole file. Here that stream is named `outFile`, yet no file is involved. The result is just `data`, which the method returns.

I'll rename the local to `font`, since it holds the assembled font. I'm not pulling the assembly into a helper or changing the stream type. That would reach past a naming fix, and the byte layout is easy to break by accident. The name `data` for the final array stays, because it is distinct from the stream. `font` doesn't seem to clash with any other local in the method, though I'll check for a parameter or field of that name that could be shadowed or confused. The rename is purely local, so no callers change. Every use sits in this block: the header writes, the directory loop, the body loop and `ToArray()`. All of them must be updated together.

A test should pin the output bytes. The simplest way is to compare the generated font with a stored copy, or at least to check that the checksumAdjustment makes the whole-file sum equal 0xB1B0AFBA. That confirms behaviour is unchanged.